The bean classes in the data layer, CarrosBean among them, do not build. Their PHP-facing methods (__construct, getDtoPHP, listar, buscar, nuevo, modificar, eliminar) are marked as overrides, but the PhpObject base they extend has nothing for them to override, so the compiler rejects them. The same problem affects ClientesBean, CajasBean, SubmenusBean and other beans. These classes need to compile again. The methods must keep their behaviour and stay overridable, so any class that extends a bean can still replace them, as PHP inheritance expects.

Each bean method follows the same pattern. __construct fetches a DAO from DaoFactory under a key such as "carroDto" and stores a copy in the dao field. getDtoPHP asks that DAO for a fresh DTO through a dynamic call site. The five CRUD methods copy their DtoPHP argument by value, check that it is a carroDtoPHP, and forward it to the DAO. None of that logic is at fault. The problem is the modifier: every one of these methods is declared `public override`.

An override needs a virtual or abstract member with a matching signature higher in the hierarchy. CarrosBean derives directly from PhpObject. PhpObject is a general runtime base class, so it almost certainly knows nothing about bean-specific names like listar or eliminar, and probably has no __construct(ScriptContext) or getDtoPHP(ScriptContext) to override either. I want to confirm this against the compiler's errors. The result is that the class does not compile. The same mistake appears in ClientesBean, CajasBean and SubmenusBean, and probably in every bean built the same way.

There are three ways to fix the modifier. I could drop it entirely, making the methods non-virtual. I could mark them `new`. Or I could declare them `virtual`. The first two would build, but a derived PHP class that redefines listar would then no longer be dispatched through a CarrosBean reference, which breaks PHP's model where every method is overridable. `virtual` introduces the slot at the bean level and keeps that dispatch working. I prefer it over adding matching members to PhpObject, because those names do not belong in the shared base.

Some things need checking. Any existing subclass of a bean that already marks these methods `override` keeps compiling once the base methods are virtual, and that is the behaviour I want. Only the modifier changes. The method bodies stay as they are, including the copy semantics and the fact that a failed type check only raises a warning through InvalidArgumentType and execution continues. I also need to check the other methods in these classes, such as the companion static stubs next to each instance method, for the same stray `override`. The same edit must go into CarrosBean, ClientesBean, CajasBean and SubmenusBean. Other beans probably need it too, and I will find them by searching for `override` on PhpObject subclasses.

For verification, the first check is that the assembly builds. Beyond that, a test should subclass CarrosBean, override listar, and confirm that a call made through a CarrosBean-typed reference reaches the subclass. A second test should confirm that calling buscar on a plain CarrosBean, after __construct has set dao, still forwards the DTO to the DAO as it did before.